The Prasco SFTP downloads (regular and Rome) have their host, port, user and password fixed in the code, so moving to a new server or rotating the account means rebuilding the application. These should come from the application configuration, under a SFTP_PRASCO section with HOST, PORT, USER and PASSWORD, keeping today's values when nothing is set. The daily expedition count written to t_expediteur also needs fixing. Its date depends on the machine's regional settings rather than a fixed format, and the France Express carrier label contains a space, so records are not consistent.

Both GetLastApiPrascoFile and GetLastApiPrascoFileRome build a Renci.SshNet.SftpClient from literal strings and the port 2222. I want each argument read through CConfig.GetValue from one SFTP_PRASCO section, using the current literals as defaults so an unconfigured install behaves as it does now. The port is read as text, so it has to go through Tools.ConvToInt. I should still check what that helper returns for an empty or non-numeric value, because a bad PORT entry would otherwise produce a bad port rather than a clear failure. The other supplier, ISAM and Van Wezel connections get the same treatment under their own sections, so the sections and keys should look alike everywhere.

In the expedition import, the carrier is picked from the file path. For FRANCEEXPRESSEXPORT it stores "FRANCE EXPRESS" with a space. I am switching it to "FRANCE_EXPRESS", which probably matches how the other carrier codes are written, though I still need to check whatever reads t_expediteur by carrier name. Each line is split on a literal tab. I want it to use the SEP separator instead, and before relying on it I need to confirm that SEP is a tab for these export files, or the rerfCmd and numero columns will be misread. The insert into t_expediteur uses DateTime.Now.ToShortDateString(), whose output changes with the server's culture. Writing yyyy-MM-dd gives the database one fixed form. Existing rows in the old form are not converted, and queries that compare dates against them will need a look.

A test should pin down three things. First, with no SFTP_PRASCO entries, the client gets the same host, port and credentials as today. Second, a configured PORT is converted to the expected integer. Third, an expedition file parsed under a non-ISO culture still produces an insert with a yyyy-MM-dd date, the FRANCE_EXPRESS label, and the right index count.